The hydraulic results test stops once the selected scenario has been calculated. Nothing checks that the "CSV Dışa Aktar" export writes a file that is usable. Excel needs a UTF-8 BOM to show Turkish characters correctly, the rows need the right count, and the numbers must come out in invariant format, not locale format. Regressions in any of these would go unnoticed.

Today the test types "click Seçili Senaryoyu Hesapla" and then checks that the single result set's KesitSonuclari water levels (SuKotu) match the expected r sequence. The export path is never driven from the UI, so the file itself goes untested. I want to extend the same session rather than write a separate test, because the computed results already exist at that point. I'll click "CSV Dışa Aktar" and set the save dialog's ComboBox#1 to a unique temp path built with a Guid, so reruns don't collide. Then I'll click Save.

I'll read the raw bytes and check that the first three are EF BB BF. ReadAllLines would swallow the BOM, so bytes are the only honest way to check it. I'll assert 10 lines, which is probably a header plus nine sections; I should confirm that against r. For the last row I'll check the prefix "Reach-01;Q20;200;40;" followed by the final SuKotu formatted "0.######" with InvariantCulture. That pins the semicolon separator, the dot decimal, and the column order, without overcommitting to the trailing columns.